The signer's WebSocket server has two gaps. Browser connections are accepted without their Origin header being checked against the allowed hosts, even though a check for this exists. And a message whose handling throws does not restart the client-connected timer, so an active client can be treated as gone. Every connection should be origin-checked, and every incoming message should keep the client counted as connected.

Today our abstract WebSocketBehavior has a static, [Log]-annotated ValidateRequestOrigin that accepts hosts ending in ".sellanor.gov.cz", but nothing in this class assigns it to WebSocketSharp's OriginValidator, so the check is never consulted. I'll assign it in a protected constructor, so every derived behavior gets it without needing to remember. The separate logging-attributes using is probably needed so [Log] resolves to the right attribute. Message handling goes through BaseOnMessage, which calls OnMessage and only then calls WpfClientInitializer.Current.ResetTimerClientConnected(). As its own comment admits, an exception from OnMessage skips the reset.

Rather than wrapping that call in try/finally, I'll drop BaseOnMessage and override OnMessage: call base.OnMessage, then reset the timer. Derived behaviors then override OnMessage and call base.OnMessage(e) first, so the reset happens before their own handling can throw. That means each subclass and caller of BaseOnMessage must be updated, and I need to check that none of them forgets the base call. Tests should cover two things: a handler that throws still resets the timer, and an Origin header from an unlisted host is rejected while an allowed subdomain is accepted.